The extension's getters for its dialogs are named after things they are not. The framing view is installed with SetFramingView but read back through GetMainDialog. The wall-assembly control's edit boxes are reached through GetReportHost. The opening's edit boxes are reached through GetDetailsPanel. Anyone reading the host setup, the wall-assembly control or the UI tests has to remember which vague name stands for which control, and it is easy to look in the wrong one. Each getter should say what it returns and match its setter. Behaviour should stay exactly the same.

Today the extension builds the framing view in OnCreateDialogs with SetFramingView, then reads it back with GetMainDialog. It does this to set the floor, to pass the view as the owner of every layout item, and to clear the selected walls in OnSetDialogs. The wall-assembly control also goes through GetMainDialog. It uses it to hook the view panel's MouseClick and the tab control's SelectedIndexChanged, to reset the selected walls and openings, and to call UpdateHighlights and Redraw. In the tests, the edit boxes named rexEditBoxHeight, rexEditBoxLength and rexEditBoxThickness are looked up under GetReportHost. The opening's position boxes are looked up under GetDetailsPanel. Those names say nothing about which control is meant. Probably they are left over from an earlier layout.

I am renaming the getters, not adding new ones beside the old. GetMainDialog becomes GetFramingView, GetReportHost becomes GetWallAssemblyControl, and GetDetailsPanel becomes GetOpeningControl. Keeping the old names as aliases would leave two ways to reach each control, which is the confusion I want to end. With the old names gone, any caller I miss fails to compile instead of slipping through. The setters already use names like SetFramingView and SetWallAssemblyControl, so these getters just follow them. I still need to check which control GetDetailsPanel hands back today, so that GetOpeningControl names it correctly.

Every caller has to move together. That means the host extension's OnCreateDialogs, the layout registration and OnSetDialogs, plus every use in the wall-assembly control, including its attach and detach handler pairs. The detach side matters most. If it subscribes on one path and unsubscribes on another, MouseClick handlers pile up. Both sides reach the same object, so the handler stays balanced as long as both are renamed. The tests change in several places. The read-only checks, the no-walls tab switch, the hover-highlight test, the resize-hang test, ClearControlsRecursive, and adding the sloped wall to the selection all switch to the new names. Other files probably use these getters too and need the same sweep.

No test needs new behaviour, since nothing behaves differently. The existing tests should pin down that the renamed getters return the same controls as before. The read-only assertions should still find each named edit box in the control now called by its real name. The tab switch on an empty room should still open. Hovering over an opening on tab 1 should still highlight it.